Perspective and panorama views ask for lighting that follows the camera, but the lighting-direction value they set does not match the value the 3D renderer checks for head-light shading. We need one consistent camera-lighting value, so these views get light that comes from the viewer.

Right now the perspective setup and the panorama setup both set viewSettings.LightingDirection to LightingDir.FromCamera. The texture renderer copies that value into Tex3Params.Lighting.LightingDirection, but it enables head-light shading only when the value equals LightingDir.LookingForward. That branch moves the camera position into cube space so the light and half vector point from the camera. The code uses two names for one idea. Either this does not compile against the real enum, or the head-light branch never runs for these views. I am defining LightingDir in Meltavex.PACS.Graphics with only Parallel = 0 and Camera = 1, and pointing both the view setup and the renderer check at Camera. I prefer that to keeping FromCamera or LookingForward as aliases, because aliases would keep the ambiguity that caused the mismatch.

Any other use of the old member names still needs a search, because every use has to move to Parallel or Camera. If lighting direction is ever saved as a number, the stored values need to be checked against the new 0 and 1. In the same files, the pixel-shift check compares against PixelType.ARGB instead of RGBA, and I should confirm that this matches the pixel type the 3D image actually reports. A test should check that both the perspective and panorama settings end up with Camera lighting. It should also check that the renderer takes the camera-space head-light path for that value and not for Parallel.